The starting revive count for the time-space layer mode is written as the literal 3 in two places in GameData: the constructor and the path that rebuilds missing layer data. If the limit is tuned elsewhere, these defaults can silently disagree with it. New and repaired saves should always start with the mode's own maximum revive count.

GameData sets tsLayerData.reviveTimes = 3 twice. The constructor does it when it builds a fresh TSLayerData with inLayer 0 and maxLayer 1. The later branch does it when it recreates tsLayerData with maxLayer 1. The number 3 is a gameplay rule that belongs to the time-space system, not to the save container. Other places that cap or refill revives probably compare against their own value, so hard-coded copies can drift. I'll point both assignments at a single MaxReviveTimes on TimeSpaceMgr. That matches how level caps are now read from DaldedorData.MaxLevel instead of the literal 100.

This should be a compile-time constant or a static readonly field. That keeps the GameData constructor independent of manager initialization order, which matters because GameData may be built before any singleton is set up. Any other literal 3 tied to revives, such as refill or reset logic, still needs a check so it uses the same value. A test should confirm that a new GameData, and one whose layer data was missing and got rebuilt, both report reviveTimes equal to TimeSpaceMgr.MaxReviveTimes.